The asset-bundle loading code and its neighbours use misspelled or misleading names. There is `isDestory`, a manifest-loading local named like a member field (`m_AssetBundleManifest`), and a dependency array named just `strs`. Elsewhere there are `DefauleWin`, `altasName` and `AddDefauleWinBeforeMask`. These typos make the code harder to search and read, and they leak into public signatures and fields that callers see. Correct the spelling and give the locals clear names across the project, with no change in behaviour, so the naming is consistent and readable.

In this file, LoadManifest loads the manifest bundle into a local called m_AssetBundleManifest. That name reads like a member field, yet it is only a temporary AssetBundle that gets unloaded with Unload(false) right after the AssetBundleManifest asset is pulled out. In LoadAssetBundlesDeep, the result of manifest.GetAllDependencies is held in `strs`, which says nothing about what it holds. UnLoadAB takes a parameter spelled isDestory, and its doc comment carries the same misspelling. I'll rename these to assetBundle, dependencies and isDestroy. Those names match what the parallel manager class uses or will use, so the two loaders read the same way.

The renames are local except one. isDestroy is a parameter of a public static method, so anyone calling UnLoadAB with a named argument would break. I need to search for `isDestory:` across the project. Positional calls are unaffected. The same reasoning covers the wider sweep. DefauleWin is a public static field on each scene info class and is read when DefaultWindows is built, so every reference has to change together, along with AddDefauleWinBeforeMask and the doc comment that mentions DefauleWin. altasName is only a parameter name in SetSprite, so only named-argument callers matter there. Serialized Unity data probably doesn't bind to static fields or method parameters, but a quick search for the old strings in assets would confirm nothing depends on them.

No logic changes. The recursion guard on LoadedAssetBundle.ContainsKey, the resident-bundle check and the unload flag all stay as they are. The real test is that the project compiles, that a search for the old spellings comes back empty, and that scene loading still opens the same default windows.